Saving the current color scale as a preset puts the wrong object in the presets dropdown: its entry is the live scale being edited, not the stored copy, so later edits leak into the saved preset. Releasing the scale on dispose should also be the color scale control's own job.

Today the save handler marks ColorScale as UserDefined, builds newColorScale as a copy, and adds that copy to ColorScales. It then adds the original ColorScale to comboBoxColorscale.Items. The dropdown entry therefore differs from the stored preset and keeps tracking every later edit. Picking that preset afterwards probably hands back the mutated live scale. The fix is to add newColorScale to the combo box. A test should check that, after saving, the new combo item is the same instance as the one in ColorScales, and that further edits to ColorScale leave it unchanged.

In Dispose, the editor unhooks its own handlers and then calls colorScaleControl.SetColorScale(null). The control's Dispose now calls SetColorScale(null) itself when disposing, so the scale does not keep a disposed control alive whoever owns it. That makes the editor's call redundant, so I drop it and leave only the editor's own unsubscriptions. A test should check that after the editor is disposed, the scale no longer holds handlers from either the editor or the control.